The home screen after sign-in lists existing audit sessions, but an auditor cannot begin a new audit from it. They cannot name a retailer and store and get a fresh session that opens for collection. They also cannot remove a session's data from the device, and the collection screen has no way to end an audit so it gets synced. Sign-in, opening a store, closing a store and deleting one are not logged as operations, and session status changes are not reported.

Auditors need to start, stop and delete sessions on the device. Those events should be logged and reported like the other status changes.

Today HomeScreen wires four things. A tapped row builds an Intent for CollectionScreen inline with the SessionID extra. The settings button opens GeneralSettingsScreen. A ReportTransmitter is built with a throwaway SessionStatusManager. LoadSessions reads the catalog and hands the list to a SessionsAdapter. Nothing creates a session, nothing deletes one, and no log operation is sent. The layout is gaining retailer_name and store_id fields, a start_auditing_button, and a deleteSessionButton per row, so the screen has to act on them.

For starting, I pull the row-tap intent into an OpenSession(sessionId) helper, because both a tap and a new session end up in the collection screen. StartSession builds a Session from catalog.GetIDForNewSession() inside SQLiteFactory.ExecuteDBRequest. It gets a new Guid as SessionUUID, the two entered texts, today's date as yyyy-MM-dd and the time as HH:mm, both in the invariant culture so the stored strings don't follow the device locale. Its status is TO_RESUME, and then it is saved. After that I report the status and log ActivityCodeOpenStore. Session is assigned inside the DB delegate and read afterwards, so this relies on ExecuteDBRequest running synchronously. LoadSessions already assumes the same when it reads sessions right after the call, but I should confirm it. Blank retailer or store fields are not validated here; that probably deserves a follow-up rather than a silent guess.

For reporting, I keep one SessionStatusManager as a field and give the same instance to the ReportTransmitter. I don't create new ones per call, so start, delete and sync all report through one manager. Stopping lives in the collection screen, which creates its own manager and logs ActivityCodeClosedStore. That keeps the home screen out of the close path; the closed session is then synced by the existing transmission loop.

For deleting, the adapter takes an Action<Session> callback. HomeScreen passes ConfirmDeleteSession, which shows a YesNoDialog with the delete_session string and acts only on Yes. Within one DB request it deletes the session and its answer values. Then it deletes the receipt by looking it up. A session with no receipt yields id 0 through the null-conditional, so I need to check that DeleteReceipt(0) is harmless. It then uploads the deletion, logs ActivityCodeDeleteStore and reloads the list. The adapter stores the row position on the holder, because views are recycled and the click handler is attached once per inflated view. Capturing the position at creation would delete the wrong session.

Login logging happens when the activity is created with the IS_USER_LOGGED_PROPERTY extra set. Only the post-sign-in launch logs ActivityCodeUserLogin, not every return to the screen. I need to check that the sign-in screen actually puts that extra. A small static SendLogOperation wraps Utils.SendLogOperation with a UTC timestamp in ISO form, formatted invariantly.

Tests should pin down several things. A started session is saved with TO_RESUME, a non-empty UUID and invariant-format date and time strings, and it opens by its SessionID. Declining the dialog leaves the data untouched. Accepting removes the session, its answer values and its receipt, and the list refreshes. After scrolling, a delete button acts on the session of its current row. The login log fires only when the extra is true.